The desktop UI no longer matches the renamed domain enums. Registration status, table status, tournament format, clock data type and similar values were renamed in the domain layer, and several views and view models still use the old member names, so the WPF project fails to build. The UI needs to reference the current names, keep its current behaviour, and build again.

In this file, `RegisteredRow.StatusLabel` and `IsPendingPwa` compare against `RegistrationStatus.PendingRegistration`. In the domain enum that member is now called `Pending`, so I point both at `Pending`. The meaning stays the same: the "⏳ En attente PWA" label and the PWA action buttons appear only for registrations awaiting validation. The Cancelled branch and the fallback on `IsConfirmed` stay as they are. I am renaming references rather than adding aliases to the enum, because aliases would leave two names for one state in the domain.

I also give `acceptBlacklisted` in `RegisterSelectedAsync` a default of `false`. A caller in another file probably calls it without that argument, and with the default blacklisted players are still refused unless a caller opts in. The same rename fix applies elsewhere: `Active` becomes `Open` for tables and `Confirmed` for registrations, along with the renamed format, rarity, clock and membership members, and the renamed record fields in the publish payload. The build is the main check. A small test should confirm that a Pending row shows the PWA label and buttons and a Confirmed row does not.